The rune acquisition achievement counts different runes depending on where they come from. Shop purchases, stage drops, composing and post rewards each use their own rank cutoff, and the reveal sounds disagree as well. Every path should count runes, and pick the sound, from the same rank, S and above.

In PostProtocol, collecting a rune from the post adds it to the inventory. It then advances Achieve_Acquirement_Rune by 1 only when the rank is at least RuneRank.Superior. The other acquisition paths each compare against a different enum member. StageProtocol uses Legendary, ShopProtocol uses A_plus and RuneProtocol uses RARE. The compose and purchase result screens use Hero and Legend to choose the legend sound. So one achievement counts a different set of runes depending on the source. Probably none of these names was chosen deliberately against the same scale.

I am not adding a shared helper. Instead I point each comparison at RuneRank.S so every site reads the same. I also update the comments that name the threshold. This depends on RuneRank being ordered by rarity, as the RuneProtocol comment states. A test should show that a rune of rank S from the post advances the achievement by exactly 1, and that a rank just below S does not.